When I edit an existing voucher and pull lines from a previous document, the lines this voucher already uses are counted as taken. The remaining quantities come out too low, or the lines vanish from the pick list, so I cannot re-select or adjust what is already on the voucher. The voucher being edited should never count against itself, for both new and existing vouchers.

The "taken" subquery in GetDataFromPrevious sums sum2 over table3 rows whose header matches filterPrevious. It excludes the current voucher with b.stt_rec <> CurVoucherID. That value is a public static string on this class and defaults to "". The comment says the voucher engine sets it, but this is a second copy of state that someone has to remember to push in. When it is not set, or is left over from an earlier voucher, the exclusion matches nothing and the edited voucher's own lines reduce the available quantity. Rather than add more places that set it, I'll read the engine's own value, voucherlib.voucherlib.curVoucherID, directly, and drop the duplicate field here. Then there is only one source of truth.

The engine field may be null, probably for a new voucher not yet saved, so I coalesce it to "". That keeps the old behaviour: the filter then compares against an empty stt_rec and excludes nothing. I keep the Replace("'", "''") escaping, since the value is still concatenated into the SQL text. With the field gone, I need to search the project for any remaining reads or assignments of Processlib's CurVoucherID and remove or redirect them, or the build breaks. Tests should cover three cases. When editing a saved voucher, its own lines show the full remaining quantity. A new voucher with a null or empty ID gives the same results as before. An ID containing a quote still produces valid SQL.